The interop definitions cover the project management stages collection and the project summary data objects only in part. Code written against the DI API cannot declare a variable of type `PMS_StagesCollection` or `PMS_SummaryData`. It cannot cast a returned object to them, or use `new` on them the way it does for other DI API objects. Callers need these two types exposed in the usual interface-plus-coclass form, with the same members and dispatch IDs as the COM type library. They can then enumerate stages, index or add stage entries, and move both objects to and from XML.

This file already holds interop declarations for the project management objects, including creatable classes such as the one with GUID 59736C7D-…, whose XML members are `extern` `InternalCall` methods. What is missing is the interface side for two of them, the stages collection and the summary data. Without an interface carrying the right GUID and dispatch layout, the runtime has nothing to query for. A caller holding one of these objects can reach it only through late binding. A `PMS_StagesCollectionClass` and a `PMS_SummaryDataClass` probably exist elsewhere already. I still need to check that they do, and that their declared base interfaces line up with what I add.

I will follow the pattern used for the other objects in this library, such as `ProfitCenter`, `MaterialRevaluation` and `AssetClassCollection`. Each object gets a dual, dispatchable `I…` interface with explicit `DispId`s, plus a bare interface with the same GUID. That bare interface carries `CoClass` pointing at the class, so `new PMS_SummaryData()` compiles and makes the coclass. I could tell callers to use the class types directly instead. But objects that come back from other calls arrive as interface pointers, not class instances, so that does not work. Mixing styles inside one namespace would also be confusing.

For `IPMS_StagesCollection`, the shape matches the other collections. It derives from `IEnumerable` and re-declares `GetEnumerator` with `new`, at `DispId(-4)`. That method is restricted and returns through `EnumeratorToEnumVariantMarshaler`, which is what makes `foreach` work over the COM enumerator. `Item` sits at `DispId(0)` and is the `DefaultMember`, so indexing works. It takes a VARIANT marshalled as `Struct` in an `object`, which lets callers pass either a position or a key. `Add` is at 2, and both it and `Item` return `PMS_StageData`, a type I need to confirm is declared. `ToXMLFile`, `ToXMLString` and `GetXMLSchema` take 3 to 5. `IPMS_SummaryData` is the plain five-member XML interface at dispids 1 to 5, with `FromXMLFile` and `FromXMLString` as well.

These details have to be exact. Each `I…` interface and its coclass-bound twin must share the same GUID. The dispids, the BStr marshalling and the method order must match the type library. In a dual interface the vtable order matters too, so a swapped member breaks early-bound calls even when the dispids are correct.

A test should check by reflection that each coclass-bound interface has the same GUID as its `I…` base, and that its `CoClass` names the right class. Against a live company connection, it should create `PMS_SummaryData` with `new` and round-trip it through `ToXMLString` and `FromXMLString`. For the collection, it should enumerate the stages of a project with `foreach`, fetch one through `Item`, and add one through `Add`.